There is no way in the designer's main window to pick the active language or the default currency. Today they can only be changed from code, so a user who wants to see the catalogue in another language, or prices in another currency, has no control for it. The main window should offer both choices, filled from the shop's own languages and currencies, and open codebooks and the product catalogue should follow the choice right away. The products tests should also cover a filter on name and price in a category, switched on and then off again.

The main window now has language and currency choices on a tool strip. When the user picks an item, the window sets infrastructure.ActiveLanguage or DefaultCurrency, and the running modules react through ActiveLanguageChanged and DefaultCurrencyChanged. The designer tests used to set those properties directly. They now go through Host.Choose, which finds the named ToolStripComboBox, selects the item and pumps events. The products module has no test yet that proves its category tree actually follows such a choice, and I want one that does.

The new test creates an English language, makes it active, and saves the Trička level under the name "T-shirts". After that it switches back to the main window and chooses "English" there. I call Host.Choose rather than setting infrastructure.ActiveLanguage, because the point is to exercise the real UI path, including the fillingChoices guard that keeps a refill of the list from firing a spurious change. The assertions are that the "T-shirts" node sits under the "#505" parent and that no node reads "Trička" anywhere in the flattened tree. That second check catches a tree that only added the new names and left the stale ones in place.

Next to it I add a filter test for a category. It selects Trička, builds a filter in the FilterConstructor dialog with a LIKE "tričko" condition on name and a HIGHER 150.0 condition on end price, and names it "Dražší trička". Activating the filter should leave only "Tričko červené". Pressing the activate button again should bring back all three products, which shows the toggle really clears the filter in a category context and does not stick.